Many measurement source files carry `using` directives for namespaces that none of their code references. This clutters the headers, hides the file's real dependencies, and makes it harder to reduce or untangle references between assemblies. Strip the unused directives from these files, starting with the ACP measurement, without changing any behaviour.

The ACP measurement file in BriroDor.Measurements.AcpMeasurement imports a long list of namespaces. Several of them appear unused: BriroDor.Application.RemoteCommand, BriroDor.Controls and BriroDor.Controls.Presentation, BriroDor.Measurement, the Bluetooth BBIQ, EDR and base namespaces, Keysight.Ccl.Api.UI.Reflection, and the PlatformDatabase mapping namespace. None of these are aliases, and removing a directive only changes how names resolve. So the real risk is a compile error, or an extension method that silently stops resolving, if a type or extension method from one of them is actually in use. I'll rely on the compiler and the IDE's unused-import analysis rather than judging by eye. I'm keeping BluetoothEnums and the AgilentPhysics alias, which are probably still referenced.

The same cleanup goes across the other measurement files: the PowerStep, ADemod, CDMA1XEVDO, Acpr, FlexibleCapture and LTE-related ones. I'm not reordering or consolidating the directives, because pure deletions keep the change easy to review. No behaviour changes, so there is nothing new to test. The check is that the solution builds cleanly with no new warnings and the existing measurement tests still pass. Project references that become unnecessary can be pruned separately later.